The array comparison helpers `comparArr` and `comparArrInt` in the shared `Func` support class each carry their own identical hand-written loop. That is repetitive boilerplate for something standard. I want both to read as a plain element-wise equality check, with no change in behaviour for callers.

Right now `comparArr` takes byte arrays and `comparArrInt` takes int arrays. Each one returns false when the lengths differ, then walks the indices and returns false at the first mismatch, and otherwise returns true. Behaviourally that is ordered, element-by-element equality with equal length required. LINQ's `SequenceEqual` gives exactly that for arrays using the default equality comparer, so both bodies can become a single call once `System.Linq` is imported at the top of the file. I'm keeping both public methods and their names because callers depend on them. Merging them into one generic method would also work, but it would change the signatures for no real benefit.

On edge cases: two empty arrays still compare equal. A null `arr1` throws in both versions, since the old code dereferenced `.Length` and `SequenceEqual` throws `ArgumentNullException`. The exception type differs, though, and that probably needs a quick look at callers. A test should pin down equal arrays, arrays of different lengths, arrays that differ in one element, and empty arrays, for both the byte and int variants.